The example host reads typed lines, but the only commands are "back" (the back key) and "quit". There is no way to press an on-screen button or flip a toggle. So a headless run can't get past screens that need a tap, such as agreeing to terms or choosing tourist login. I want a typed command that taps a named button or toggle, e.g. "tap m_ToggleAgree". If nothing by that name is found, the host should say so.

Today the input thread reads lines from the console. "back" maps to EngineHost.PressKey(KeyCode.Escape) and "quit" ends the run, and nothing else reaches the UI. I'll add a "tap NAME" prefix. The name is the rest of the line after "tap ". The tap has to touch Unity objects, so the input thread shouldn't do it directly. I'll hand it over with EngineHost.Post so it runs on the frame side. To find the target, I search UIMgr.S.uiRoot for active Selectables with an exact name match and take the last one. That is probably the top-most panel, since newer panels are instantiated under panelRoot later. This is an inference about hierarchy order that I should check.

A Button gets onClick.Invoke(). A Toggle gets isOn flipped, which fires its own change event. This is simpler than faking pointer events through an EventSystem. The trade-off is that it skips interactability checks and ignores Selectable types other than Button and Toggle. If nothing matches, the host prints "Nothing to tap: " plus the name rather than throwing. In UIMgr I'll log each opened panel path, so a script can see which screen is up before tapping. A test should check that a duplicate name picks the newest panel, that a toggle flips, and that an unknown name only prints the message.